The image handler should answer a request for a published image that can no longer be encoded with a clean failure. An example is an image that was disposed after the page published it. The response should be an HTML response with status 500 and an empty body. It should not be an unhandled exception or a half-written image response. Requests for other images, whether served once or kept by key, must keep working as before. The image tests should cover this case.

The ImageRequests test runs in its own AppDomain. It publishes a PNG with no key, as MemoryImageControl does, and one with a key. It then reads back content type, status and a body summary. A keyless image is served once and afterwards reads as "text/html 200 0". An empty query also reads as "text/html 200 0". A keyed image is served on every request. Nothing yet covers an image whose encoding fails. The handler probably saves the image straight into the response stream. On a disposed Image, Save probably throws, and the error escapes with the image content type already set and possibly some bytes written. The handler should instead catch the failure, discard any output, set text/html with status 500 and write nothing. I would not treat this like a missing entry, which answers 200 with an empty body, because a failed encode is a server error, not an unknown image.

For the test, I create a second Image from the same PNG stream, so disposing it leaves the shared `image` intact. I publish it without a key through ImageHolder, take its query, dispose it, and request it last so earlier results are unaffected. The expected result is "text/html 500 0". Whether the keyless entry is dropped from the static cache even when encoding fails still needs a look in the handler.